In the comment management list, filters don't behave. Choosing "comments only" or "questions only", or searching by keyword, still leaves news comments in the list, because the filter only affects course comments. Deleting a news comment row also goes wrong: it removes the course comment that happens to share its number instead of the news reply. Filters should apply to every row, and deleting a news comment should remove only that reply.

The list query in this method builds two SELECTs joined by UNION ALL: news replies from ResReply joined to CmsNews, and ResComment rows left-joined to ProTrain. The filter conditions are then appended straight after the second SELECT, so they probably end up as a WHERE that binds only to the ResComment branch. News rows always get through. To make the conditions apply to the combined result, I wrap the whole union as SELECT * FROM (…) c and let the filter code keep appending after it.

This changes which names the conditions can use. Only the aliased output columns of the union exist now. CommentType is already turned into Chinese labels by the CASE, so the controller's filters must compare against '评论' and '提问', not the raw 'Comment' and 'Question'. The keyword search column also needs a look in the controller, since Custom1 is null for news rows. The controller's Delete has a related problem: news rows carry ReplyId as their CommentId, so deleting by id alone hits ResComment. Delete therefore needs the row's type so it can send news rows to the reply deletion. A test should check that the "Comment" filter returns only '评论' rows. It should also check that deleting a news row removes the ResReply record and leaves the ResComment with the same id in place.